The CAC message for an invalid needle action in a function column reports itself with the generic BackReference evidence kind. The other CAC check messages have the same problem. Anything that groups, filters or displays evidence messages by kind therefore cannot tell CAC check results apart from ordinary back-reference messages. These messages should be classified under the CAC evidence kind in every constructor overload, so consumers can recognise them. Their back-reference pins, selection queries and development text should behave as before.

CAC_InvalidNeedleActionInFunctionColumnMessage has three constructors. One takes a single selection query and an optional pin position. One takes a query list and a required position. One takes a query list and an optional list of (X, Y, ControlDataKind?) pin tuples. All three pass EvidenceMessageKind.BackReference, CACheckMessageKind.CAC_InvalidNeedleActionInFunctionColumn and true to the EvidenceMessage base. The CACheckMessageKind already identifies the check, but the broader evidence kind mislabels it as a plain back reference. That broader kind is probably what grouping code looks at, so CAC results get mixed in with unrelated back-reference messages.

The fix is to pass EvidenceMessageKind.CAC in every overload. It is not enough to change only the most common overload, because the kind must not depend on which constructor a caller happens to use. The pins are still added to BackReferencePins exactly as before, so navigation back into the pattern should not change. Only the classification changes. The third base argument, true, stays the same here. I will not touch that flag's per-message value: CAC_RangeMarksInInlayRowMessage passes false. The file also uses IEnumerable<string>, so I add a using for System.Collections.Generic rather than relying on an implicit import.

The same switch applies to the sibling CAC messages (invalid color entry, invalid needle action in a row, invalid and wrong color in function columns, range marks in an inlay row and others). Any code that filters on BackReference to find these messages, such as UI lists or counters, still needs a look, since it would stop matching them. A test should build the message through each of the three overloads, with a null pin position and a null pin list included. It should assert that the evidence kind is CAC, the CACheckMessageKind is unchanged, and the pin positions are recorded as before.